The selection fill pattern ("Selektion Füllmuster") is referred to under a different member name in nearly every ESTW element: FilledState, HatchState, HatchBrush, SolidBrush, hatch, solidColor, SCHRAFFUR, VOLLFLAECHE. This probably keeps the elements from building against one shared type, and it confuses the designer. Every element should use the same two options, Hatch and Solid.

In this element, the colour priority check returns `EstwColor.BlackColor` when `ShowSelectState` is set and `SelectStateBrush` equals `SelectStateBrushType.FilledState`. The `DefaultValue` on the `SelectStateBrush` override names `HatchState`. The other elements ask the same question with their own names: `HatchBrush`/`SolidBrush`, `hatch`/`solidColor`, `SCHRAFFUR`/`VOLLFLAECHE`. Yet they all mean the same two choices, a 50% hatch mixed with `BackColor` or a solid fill in the selection colour. Only one set of member names can exist on the shared type, so I settle on `Hatch` and `Solid` and use those names everywhere.

I could add aliases with equal values instead. I reject that because the designer would probably list duplicate entries, and the naming would stay muddled. So I rename the references at every use site instead. The `DefaultValue` must name `Hatch` so that it still matches the described default of "Hatch". The `(int)` casts in one element still compare correctly after the rename. Stored designer data that uses the old member names still needs a look. A test should pin down two things: a solid selection yields black here, and the default is `Hatch`.